When the archer queen is set up, her mode is checked the wrong way round. An attacking queen gets the defender setup: she is recorded in the replay as a defence troop and placed 1.5 units along z from where she was dropped. A defending queen gets the attacker setup instead. Each queen should get the setup for her own side, so attacks and replays are right.

In archerqueen's reset, the first branch resets the super state, restores the material colour, and shifts startPosition.z by 1.5f. When GM.displayMode is ATTACK, it also registers the unit with GM.set_replay_gen_element and marks rgen.kindofunit as KINDTROOP.DEFENSE_TROOP. That branch is guarded by umode == UNIT_MODE.OFFENSE, but it only makes sense for a defender, since the replay record calls it a defence troop. The else branch clears super_done and is probably the attacker path. So the guard is simply inverted. The fix is to test for UNIT_MODE.DEFENSE rather than reshuffle the bodies. I also correct the comment so it says defenders get the z offset from the given point.

Some things still need a look. Other hero classes may carry the same inverted check. I also need to see what else in the else branch depends on this for attackers. A test should drop the queen in battle and check that she starts where the tap landed, with no extra 1.5 along z. It should also check that an attacking queen is not recorded as a defence troop.